When a qualified name starting with `global::` names a type that doesn't exist, such as `global::Nope n;`, the compiler reports the generic "type not found in namespace" error. It should report CS0400, the dedicated error for a missing type in the global namespace, which gives users a clearer message.

In the namespace branch of qualified-name binding, `LookupInNs` runs on `nsa.NamespaceSym`. If it finds nothing and `ReportOtherArity` doesn't handle the case, the code always emits `ERR_DottedTypeNameNotFoundInNS`, with the right-hand name and `left` as arguments. That branch doesn't tell whether `left` is the global root alias. So `global::Nope` gets the same dotted-namespace wording as `N.Nope`, and not the global-namespace error.

The smallest fix is to pick the error ID at that call. When `left` equals `SymMgr.GetRootNsAid(UAIDConstants.Global)`, I report `ERR_GlobalSingleTypeNameNotFound`; otherwise I keep the dotted error. The arguments stay the same. I'm comparing against the root alias symbol itself and not checking the name text, so an ordinary namespace that happens to be called "global" still gets the dotted error. The arity-mismatch path runs first and stays unchanged. A test should check that `global::Nope n;` inside `Main` produces CS0400 at (1,40).